The driver app sometimes crashes when a CustomerTaxiRequest or DeliveryOrderOffer notification arrives for an order that can't be fetched, because it then tries to open a page for an order it doesn't have. Calling BlockInterface twice in quick succession can also stack two processing pages. The backend should also be reached over https. The app should ignore such notifications and show only one processing page.

In the notification handler, both the CustomerTaxiRequest and DeliveryOrderOffer cases await GenericOrder.GetOrFetchOrderAsync and then dereference driverOrder inside BeginInvokeOnMainThread, for example driverOrder.Id and driverOrder.Loc.position. If the fetch returns null, probably when the order was already taken or the request failed, that throws on the main thread. The smallest fix is to break out of the switch when the result is null, so the notification is dropped. Every other case that uses this fetch still needs a look for the same pattern. A test should feed a null order to each of these two cases and check that no page is created.

BlockInterface sets interfaceBlocked only after awaiting ShowModalPage. A second call made during that await still sees false and pushes another ProcessingPage. Setting the flag before the await closes that window without adding a lock, because the check and the set happen together before the method yields. A test should call BlockInterface twice without awaiting the first call and check that only one modal page is shown. BackendUrl changes from the http scheme to https, and only the scheme changes.